The edge-only display mode has different names in different parts of the code: Lines in the directed mesher, Solid in the overlay dialog, Wireframe in the symmetry frame. Users see one mode, so the code should use one name everywhere, the one users see: Continuous. The directed mesher still uses the old mode name and the old basis accessor, so it no longer lines up with the renamed core types. It needs to match them and keep drawing exactly as before.

Today `DirectedMesher.Build` always builds the edge mesh. When `layer.Display` is `ShapeDisplay.Lines`, it returns that edge mesh with an empty `PlanarMesh` and a count of 0. Any other mode goes on to block faces, scaled by `ShapeCellsPerBlock`. The stepping code further down takes the layer face's basis, defaulting to `Face.South`, and reads its out-of-plane axis through `.Z`. The core vocabulary is being unified: the dialog and `SymmetryFrame` now test `ShapeDisplay.Continuous` where they used `Solid` and `Wireframe`. This file has to follow, and the basis axis is probably now exposed as `Normal`. I rename the references and the doc comment. I don't keep an alias or a translation layer, because that would keep the split naming alive.

Behaviour must not change. Continuous still gets edges only, every other mode still gets faces, and the normal vector should be the same one `.Z` returned. Other uses of the old enum members and of `.Z` on a basis still need a search. Saved layer JSON that stores `Display` by name may need a look too. A test should check that Continuous gives an empty block mesh with face count 0, that Blocks gives faces, and that the voxel stepping still follows the face normal.